The axis-extremes holder in the chart code names its six fields with single letters (a, b, c, d, f, wg). At every use site you have to check the doc comments to tell min from max, X from Y or Y2. The fields should have self-describing names so the axis-range code can be read and maintained safely.

The internal class e holds the running smallest and largest X values, the Y range of the first group, and the Y range of the second group for the Y2 axis. Each field starts at double.MaxValue for a minimum or double.MinValue for a maximum. The axis code uses extremes.a, extremes.b and the others when it updates the extremes, when it falls back to 0..1 if the X extremes cross, and when it sets a 100%-stacked group to a ceiling of 1 with a floor of 0.01 on a log axis or 0 otherwise. In those places only the doc comments say which field means what. The ordering is confusing too: f is the Y2 maximum and wg is the Y2 minimum, the reverse of the other pairs. That makes swapped min and max bugs easy to write.

I'll rename the fields to MinX, MaxX, MinY, MaxY, MaxY2 and MinY2. The initial values and the comments stay as they are. I'm keeping the class name e for now, since renaming it would reach further. Every reader of these fields has to be updated, including the switch that picks a value per AxisIdEnum. The calls to C1ChartBase.o.a are a separate cleanup that gives the date helpers clearer names. There is no change in behaviour, so the existing axis-range tests should pass unchanged. The build will catch any reference I miss.